The UI element class keeps its click and drag subscribers in private delegate fields named just `c` and `d`. When reading the event accessors or the dispatch code, you can't tell which is which without tracing back to the declarations. The fields need descriptive names so the event plumbing reads clearly and is easier to maintain. Behaviour must not change.

The class declares `MouseClickHandler c` and `MouseDragHandler d` as the backing delegates for the custom `OnClick` event and the drag event. The add and remove accessors combine or remove handlers on them under `lock (this)`. Later, the click path checks `activate_cur && c != null` before calling `c(x, y)`, and the drag path does the same with `d(x, y, dx, dy)`. The one-letter names are the only problem. Nothing is functionally wrong, but `c` and `d` are easy to misread, especially in dispatch code far from the declarations. I'm going with `click_handler` and `drag_handler` because they say which event each one backs and they fit the snake_case `activate_cur` already used nearby.

This is a pure rename of private fields. The public event names, the delegate types, the locking and the null-check-then-invoke order all stay exactly as they are. Because the fields are private, nothing outside the class should reference them, though I'll grep the project for stray uses anyway. No new test is really warranted. If one exists, it should confirm that a subscribed click handler still receives `(x, y)` and a drag handler still receives `(x, y, dx, dy)`.